The Em3000 enemy code still uses two unclear member names. The look-at permit is read from the enemy track as `PermitLookAt`, and the grapple pull-ahead callback is a field called `biw`. Both should use their proper names so the code builds against the renamed members and reads clearly. Behaviour must not change.

In the look-at check, the code asks the sequence controller for the highest-weight `EnemyCommonTrack` across all layers. It copies that track's `PermitLookAt` into a local and returns false early when the value is set. In `onGivePullAhead`, it calls base, then invokes the `biw` delegate with the result set if it is non-null, then forgets the damage. The unclear name `biw` says nothing about what the delegate is for. The track's flag is now exposed as `IsLookAt`, so the old read probably no longer compiles.

I am only renaming: `_chosen.IsLookAt`, and `OnGrapplePullAheadHandler` with the same null check. I keep the check-then-invoke form rather than switching to `?.Invoke`, which keeps the diff minimal. I also reword the comment so it names the handler. The field declaration and any subscribers that assign to `biw` still need a look and must be renamed too. A test should pin down two things: a track with the look-at flag set still short-circuits the check, and a null handler still clears the damage and pull-ahead state.